When a test fails before its `using` disposes the host, the running game host stays up and keeps its ports. Every later test that starts a host then fails too, so one failure cascades. Each new test should start clean even after an earlier test failed.

Right now `TestHost.Start` sets a fresh data folder through `ENGINE_DATA_PATH`, resets the engine, builds a `GameHost`, starts it and returns it. Cleanup is left entirely to the caller's `using`. If an assertion throws before the `using` takes the host, that host keeps running and holds its ports. The next `Start` then collides with it. The fix I want is for `Start` to remember the host it last returned in a static field and dispose it before starting a new one. This works only if `GameHost.Dispose` can be called twice safely, because a test that passed has already disposed its host through `using`. That still needs a look.

I prefer this over wrapping every test in try/finally. It touches one place, and it covers helpers like `ConnectionTests.StartInLobby`, which probably start through here. It does assume tests run one after another, not in parallel.

Alongside this, I'm folding the separate world-boss rank test in GuildTests into the existing BattleTests world-boss flow as extra rank-label assertions. That removes a second host run of the same path.

A test should pin down that a host left running by a failed test no longer blocks the next test's `Start`.